Animations finish too early. The finished state is raised as soon as the play-back head reaches the last frame, so that frame is never shown for its full duration before code waiting on the flag reacts. The animation should count as finished only once the last frame has played for its time. The head should still rest on the last frame afterwards.

Right now Update computes currentFrame from time times framerate. It marks the animation finished as soon as currentFrame is at least TotalFrames minus one, clamping the head to that index with Math.Max against zero. The last frame therefore counts as done the moment it is entered. The fix is to compare against TotalFrames itself, so the flag flips only once time has moved beyond the last frame's slot. The head is then clamped back to TotalFrames minus one so it keeps showing the last frame. I'll also update the doc comment on AnimationFinished to say "played past" the last frame, and the one on Update to say the last frame is shown for its time.

Dropping Math.Max changes one edge case. If TotalFrames is 0, the condition is true at once and currentFrame becomes -1. That is probably only acceptable if empty timelines can't occur, so it is worth checking how timelines are built. With Math gone, the System and Xna Framework usings can be removed.

A test should cover a few-frame timeline at a known framerate. It should check that the flag stays false throughout the last frame's interval and turns true just after it. It should also check that currentFrame then stays at the last index.